When the tutorial 3 level loads again, whether through replay, returning or starting it again after the countdown ran out, the timer carries over its old value instead of starting at 60. The leftover time can make the level end at once or show wrong timing. Every load should begin with a fresh 60-second countdown and cleared elapsed counters.

DescontarTuto3 keeps `tiempo` as a static float initialised to 60f. A static keeps its value across scene reloads, so the initialiser only runs once. Start copies whatever value it finds into `Relojito.text` and `tiempoNivel`. After a round, `tiempo` may have counted down to zero, and reloading the scene leaves it there. The same goes for `tiempoDesdeRuta` and `tiempoDesdePlay`, which only Update advances. The other manager resets its own static `tiempo` from the exit, replay and next-level buttons. I could depend on every caller resetting this one too, but any load path that misses it brings the bug back.

So Start sets `tiempo` to 60 and both counters to 0 before anything reads them. This keeps the reset in one place, and it also covers the case where the countdown already expired. The doc comment has to change, since it currently says the value is only reset to 60 if something else sets it. A test should reload the scene after the countdown hits zero and check that the clock shows 60 and that both counters start at 0.